When a customization event query returns no rows, the event fails with an Error result, because everything except data repeater columns reads the first row. Queries that legitimately find nothing, such as clearing a repeater's lines or a conditional message that does not fire, cannot be written. An empty result should count as success: non-repeater columns should be treated as having no value, no message type should be forced, and any data repeater columns in the header should still be set, to empty lists, so the grid is cleared rather than left untouched.

In the result handling for customization event queries, the loop over qres.Header.ColumnNames reads qres.Rows[0].Values[i] for every column. The comment there even says that an empty result throws and comes back as an Error result. Repeater columns (names containing COLNAME_DATAREPEATERSEPARATOR) loop over all rows. But the dictionary entries in dataRepeaterCols are created inside that row loop, so with zero rows no entry exists for the repeater, and its field would never be set to empty.

My fix is to read svalue as null when qres.Rows.Count is 0, and keep the rest of the per-column dispatch as it is. I could instead return early with Success when there are no rows. That would skip the header, though, and the header is exactly what tells us which repeater columns to clear. The null route also leaves the Message column with a null message.

The message-type branch needs care. Today its final else treats any unmatched value as MESSAGETYPE_ERROR, so a null type would turn an empty result into an Error. I am narrowing that else to fire only when svalue is not null, so a missing type leaves the result type alone. A non-empty query whose type column happens to be NULL changes the same way. I think that is reasonable, but it is a side effect I should keep in mind. For repeaters, I am moving the creation of repName, repCol and the nested dictionaries ahead of the row loop, so each repeater column always gets a list, empty when there are no rows. The other column kinds presumably already cope with a null svalue, since a SQL NULL in the first row produces the same thing. Still, the print, click and plain field branches need a look to confirm none of them dereferences it.

For the test, I am adding a P1_Orders_Empty user query with "Lines.Code", "Message$" and "MessageType$" columns and WHERE 0, so it returns the header and no rows. Adding it changes the expected myInfo.Events list. I will run the event after the Save event has filled Lines, then assert that the result type is Success and that the Lines field's "Lines.Code" list is empty. That proves both that there is no error and that the repeater is actually cleared. The expected output log should stay unchanged.